When reading a byte range from a file, the reader is closed only if the read succeeds. If setting the position throws, for example on a negative offset, the file handle stays open and the file can stay locked. The file should always be released.

Right now the code opens a BinaryReader on File.OpenRead(fullname), sets BaseStream.Position to from, reads up to maxLen bytes and then calls Close. The comment says a negative position throws and the method yields null, so an exception path is expected. On that path Close never runs. The stream then stays open until the finalizer gets to it, which can block a later delete or write of the same file. I am wrapping the reader in a using block, so it is disposed whether the read returns normally or throws. Disposing the BinaryReader also closes the underlying FileStream. A try/finally would do the same job, but using is shorter and matches the pattern the code already uses for StreamReader.

The read itself stays as it is. A position past the end still gives an empty array, a read near the end still returns fewer than maxLen bytes, and a negative position still throws and gives null. Because retur is assigned inside the block, the return value is unchanged. A test should call this with a negative from, check the result is null, and then check that the file can be deleted or opened for writing right away.